In the key-configuration form, a few names mislead readers. The raw-input device field is called `id`, which reads like an identifier rather than the object that enumerates keyboards and handles raw-input messages. In the "all" checkbox handler and the config-button handler, the sender is cast to a CheckBox or a Button but stored in a variable named `txtBox`, as if it were a text box. I want these names to say what the objects really are, so the code reads correctly and nobody is misled when changing it. Behaviour must stay exactly the same.

The form keeps a private `RawInput.InputDevice` field named `id`. The constructor creates it from `this.Handle` and uses it to enumerate devices into `NumberOfKeyboards` and to subscribe `m_KeyPressed`. `WndProc` sends each message to it, behind a null check. The keypress path reads its `deviceList` to work out the keyboard number passed to `changeKey`. Across all these uses, `id` looks like a numeric identifier, which matters in a form that also handles indexes, device handles and team numbers. Separately, `changeKeyAll` casts its sender to `CheckBox` and the `btnConfig` click path casts to `Button`, yet both store the result as `txtBox`. Someone skimming the code could assume a text box and look for `Text` handling that isn't there.

This is a pure rename: `id` becomes `inputDevice`, the checkbox local becomes `checkBox`, and the button local becomes `button`. I am not moving or restructuring anything, such as pulling the casts into helpers or wrapping the device, because the aim is readability with no change in behaviour. A bigger refactor would be harder to check by eye. The field is declared in the other partial file of the form, so the declaration has to be renamed there as well or the build breaks. Every use in this file changes: the constructor, the keypress handler's `indexOf` call, and `WndProc`. I will also reword the `WndProc` comment that mentions `id` by name, so it keeps matching the code. The comment in `changeKeyAll` about null device entries and the re-entrant uncheck describes behaviour, not names, so it stays as it is.

The edge cases are about scope and ordering, not logic. The null check in `WndProc` has to survive, because creating the handle in the constructor can deliver messages before the field is assigned. Inside `changeKeyAll`, setting `Checked = false` re-enters the handler. The renamed local still points to the same sender, so that path is unchanged. I also need to confirm that `inputDevice`, `checkBox` and `button` don't shadow any other member of the form. I should check whether anything outside the form touches the field, though as a private field it probably isn't reached from elsewhere.

No behaviour changes, so a test should pin down what already happens. Opening the form should enumerate keyboards. Pressing a key on a keyboard during configuration should still assign the right keyboard number. Ticking "all" for a team that shares a device with another team should still show the "déja utilisé" warning and clear the box. A clean compile of both partial files is the main check.